The companion's obstacle follow-watch logic uses a cryptic "ofw" abbreviation for its state: the watcher instance, its scratch path list, the next-sample timestamp, the sample-interval constant, and the probe fan angles. Anyone reading the follow-watch step, or the diagnostics it records as "obstacle-follow-watch", has to guess what "ofw" means and match it to the ObstacleFollowWatch type by hand. Rename these members so their purpose reads plainly and matches the diagnostic label. The pass must be purely cosmetic, with no change to timing, pathing, probing or what the companion does.

Today the follow-watch step in CompanionAI throttles itself with ofwNextAt: it returns early if Time.time is still below that value, then pushes it 1.5 s ahead. It resets the watcher ofw when obstacle handling is disabled or when the body, commander, Pathfinding instance or nview is missing. When the commander is at least 6 m away, it asks for a full path into ofwPath. It only goes on to probe if ofw.Observe returns true. After that it reuses ofwPath for a partial path, which may give it an aim point, and sweeps the OfwFan angles with ObstacleProbe.Measure. The diagnostic line reports ofw.UnreachableFor(now). Every behaviour here is fine. The only trouble is that "ofw" says nothing to a reader, while the type is ObstacleFollowWatch and the diagnostic key is "obstacle-follow-watch".

I'll rename the fields to followWatch, followWatchPath and followWatchNextAt, the constant to FollowWatchSampleSeconds, and the static angle array to FollowWatchFan. I considered spelling it out fully as obstacleFollowWatch. I'm not doing that, because the step sits among obstacle members that already carry the short prefixes obs and near, and followWatch is clear within that context. I'm also not merging the declarations into one place, since the partial class spreads its fields across several files and this change only renames.

The declarations live in other parts of the partial class, so those files change together with this one: the watcher and path list fields, the timestamp and sample constant, and the FollowWatchFan array. The array's values stay 0, 20, -20, 40, -40 degrees. The literal 1.5f in the throttle stays a literal. I'm not switching it to the constant here, because that would change more than a rename. Before finishing I still need to search the whole project for any other use of ofw, ofwPath, ofwNextAt, OfwSampleSeconds or OfwFan, such as debug overlays or reflection-based config, because a missed reference breaks the build, or breaks silently if the lookup is by string.

The edge cases are only about keeping behaviour identical. Both GetPath calls, the full one and the partial one, must still share the same list. The partial one relies on calling Clear before reuse, and only the name of that list changes. Nothing may reorder the early-return guard or the reset. The diagnostic text must keep exactly the same format, so any log filtering people do on "obstacle-follow-watch" keeps working.

No new test is really needed beyond building successfully. If the ObstacleFollowWatch logic has existing tests, they should still pass unchanged. It is also worth a quick in-game check that the companion still logs the obstacle-follow-watch entry when it is blocked behind a wall, which shows the renamed watcher is still wired in.